When the selected weapon is mounted on only some pylons, the left-to-right firing order for those mounting spots comes out wrong. The order should follow each spot's actual lateral position on the aircraft, so that weapons release from the correct side and in the expected sequence.

The sorting loop in FCS fills sortIndex with loop indices i and orders them by comparing the local x coordinate, from this.transform.InverseTransformPoint, of pylonList[i] against pylonList[sortIndex[j]]. But i and the stored entries are positions in the current weapon's spot list, label.weaponData[label.usingWeaponID].spotNumber, not pylon indices. Using them directly on pylonList reads the wrong pylons whenever spotNumber is not simply 0, 1, 2…, so the resulting order does not match where the weapons really hang.

The fix is to map both sides of the comparison through spotNumber before indexing pylonList. sortIndex keeps holding spot-list indices, so whatever later consumes it should still get the same kind of value; I still need to confirm that. The empty-slot check (sortIndex[j] == -1) and the shifting loop over k stay as they are. A test should give a weapon a non-contiguous spotNumber list and check that sortIndex orders those spots by their local x position.